The generated P3RTypes sources, including the ABP_BtlTopUI_C partial class, carry a long tail of using directives for namespaces that no longer line up with the current core toolkit layout. Some of these point at namespaces that are gone or were reorganized, which breaks builds or leaves dead imports. The wanted result is that each file imports only what it actually uses, with the UE 5.4.4 type namespace available so that types like ABP_BtlGuiBaseActor_C resolve.

Right now the ABP_BtlTopUI_C file imports a spread of namespaces: Types.Common, the Properties subtrees (Container, Format, Interfaces, Primitive, Special), Searcher.ReferenceSearcher, Core.Unreal, Internal.NativeFunctions and Types.Unreal.Objects. The class itself only depends on ITypeRepr, the function-param and factory interfaces, and the base and Repr types. I think the scattered imports came from an older namespace layout, and several probably no longer exist after the core types were consolidated under UE.Toolkit.Core.Types.Unreal.UE5_4_4. The sibling files show the same pattern: Common.Properties, UClasses, UStructs, the FunctionParamFactory static import and others are being dropped, and UE5_4_4 is being imported instead.

I could try to keep these names compiling with shims or global usings. Trimming each file to what it really needs, plus one UE5_4_4 import, is simpler and matches how the other generated files end up. I still need to check that nothing in this class relies on a type that lived only in the removed namespaces. The check that matters is that the P3RTypes project compiles cleanly with no unresolved types or ambiguous references between Common and UE5_4_4.